When an aggregator reaches the Manager over IPv6, the REST callback registration breaks. The service builds the callback URI by pasting the raw remote address in front of a port, which gives an invalid or misread URI for IPv6. Duplicate-connection detection also never matches. IPv6 clients should register and re-register exactly as IPv4 clients already do.

In GetValue I take HttpContext.Connection.RemoteIpAddress as a string and use it in four places. I compare it against _connection.Host for each entry in trackISManagerActiveRESTConnections to find an old connection to drop. I also concatenate it into "http://" + address + ":" + port to build the destination Uri. For IPv4 this works. For an IPv6 address the concatenation has no brackets, so the colons in the address run into the port separator and the Uri is wrong or throws. Uri.Host for an IPv6 literal comes back bracketed, so the plain-string comparison also never matches. Stale entries would then pile up instead of being replaced.

The fix is to compute a host form once: wrap the address in square brackets when AddressFamily is InterNetworkV6, otherwise keep it as is. I use that form for both the Host comparison and the Uri construction, so lookup and creation agree. I keep remoteIpAddress unbracketed for the log message and for WCFIPAndPort.IP, since the callers probably expect a bare address. That needs a look before I'm sure. One thing to check is IPv4-mapped IPv6 addresses (::ffff:x.x.x.x). They report InterNetworkV6, so they get brackets, and whether Uri.Host matches that form needs verifying. A scope ID such as %eth0 can also appear in link-local addresses. Tests should cover an IPv4 client, an IPv6 client getting a valid Uri, and a second IPv6 request from the same address replacing the existing entry.